A stream window that is being resumed for reuse can sometimes be flagged as suspended again by the background watcher. When that happens the form is told the stream was suspended, and the process may later be killed by the suspension timeout, even though a reuse is in progress. Resuming a suspended window needs to reliably win over the watcher's hidden-window check.

On reuse, the resume path clears Prewarm and Prewarmed, then sets Suspended to false and clears SuspendedAt, and only after that sets Resuming to true. The watcher runs on another thread. For a window that is still hidden, it suspends the session if Suspended is false. Otherwise it kills the process once more than 300 s have passed since SuspendedAt. Between the resume path clearing Suspended and setting Resuming, the watcher can see a hidden window that is neither suspended nor resuming. It then sets Suspended again, stamps a new SuspendedAt, and notifies the form. This undoes the resume and brings the kill timer back.

I plan to fix this through ordering rather than a lock, because the code already coordinates through these flags. The resume path will set Resuming before it clears Suspended. The watcher will read Suspended first and then Resuming, and it suspends only when neither is set. With that order, a watcher that sees Suspended cleared must also see Resuming set. This assumes the fields are volatile or otherwise ordered, which still needs checking. Because of the new Resuming condition, a session can reach the else branch unsuspended. So the timeout branch also has to check Suspended, or it would measure from a default SuspendedAt and kill a resuming process immediately. A test should interleave resume with the watcher's hidden check and assert there is no second suspend and no kill.